In the printing page classes, some local variables have unclear names, such as `tbBlnic` for the page-number text block and `reje` for a plain printing style. Readers cannot tell what these hold without tracing their use. Rename them so each name states its purpose. Printed output must stay exactly the same.

In this page class, the method that prints the page number builds a TextBlock called `tbBlnic`. It sets that block's text to `pageNumber.ToString()` and hands it to `PrintInstruction.PrintText` near the bottom-right corner. The header method builds a PrintingStyle called `reje`, sets its border to Empty, and passes it to `PrintLabel`. The meaning of both names is unclear, and they hide what the objects are for. I'll rename them to `tbPageNumber` and `pStyle`. The sibling page class that prints the summary uses the same two names, so I'm renaming them there as well to keep the classes consistent.

This is a rename only. Each variable is local and used in a few nearby lines, so every use has to change in the same edit or the build fails. Coordinates, borders, fonts and the returned `CurrentY` values stay exactly as they are. Nothing needs a new test. A compile plus one print preview that checks the page number and header still appear in the same spots is enough.